In DifficultyButton2, a local GameObject is named AvatarInfoMgr, which is also the name of the component type fetched from it on the next line. Code that reads "AvatarInfoMgr.GetComponent<AvatarInfoMgr>()" is confusing and easy to misread. The local should get a clear name that matches the other scripts doing the same lookup.

When PlayerStageInfo_New is empty, the handler invokes OpenButtonShineing after 0.4 s. It then finds the "AvatarInfo_DDO" object into a local called AvatarInfoMgr. It pulls the AvatarInfoMgr component from it and calls CBGetPreParingRandomPlayGameInfo. After that it sets the waiting message and errorFlag 10000. The code compiles, because C# resolves the type argument separately from the local. Still, the same identifier names both a GameObject variable and a class, and that makes the line hard to read and easy to break when editing. I'm renaming the GameObject local to avatarInfo, the name the other callers doing this lookup are moving to.

I'm leaving the component variable's name, AvatarInfoMgrControll, as it is to keep the edit small. Nothing about behaviour changes. The same object is found, the same method is called, and the same message and flag are set in the same order. The only thing to check is that the build passes and the handler still triggers the random-play info request.